This program is meant to append the caller's 240-byte record to SEECALEN.DAT, the same way the sibling append programs handle their files. Today the class lacks its first-call working-storage setup and the steps that open the file, write the record and close it. Those steps need to exist so that a call really adds the record at the end of the file. A bad file status on open or write should go to the error path, with TPSIOERR as the error routine, and not be ignored. The option branches stay no-ops.

The class already has `_MF_CANCEL`, which checks and clears `_MF_FIRST_TIME_1`. It also probably has a procedure body that calls into a one-time init routine and a set of numbered perform steps. The init routine and the steps from `_MF_PERFORM_4_0` through `_MF_PERFORM_4_5` are missing here, so the program cannot set up its file control block or touch the file at all. `_MF_PERFORM_4_6` is probably the error step and probably already exists, because the new steps call it. I still need to confirm that.

The init guards on `_MF_FIRST_TIME_1 == 0` and then sets it to 1. A cancel clears the flag, so the next call rebuilds working storage. It fills the first 46584 bytes with spaces and the next 216 bytes with zeros, which is the control block. It puts "TPSIOERR" into the 8 bytes at offset 840 and "SEECALEN.DAT" into the 80-byte field at 864. It then sets byte 7 of the block to 128 and stores three values in the block: 864, the offset of the name, at +16 in 4 bytes; 80, the name length, at +20 in 2 bytes; and 240, the record length, at +28 in 2 bytes. The sibling classes copy these strings out of a literal byte table. Here I use `MoveStringToAlpha` with the plain strings, because this class probably has no populated literal table of its own. Its behaviour, padding the rest of the 80-byte field with spaces, probably matches the copy-over-spaces approach, but I should check that helper.

The open and write steps share one shape. The open step calls `CallFileHandler(3)` and the write step calls `CallFileHandler(243)`. Each then reads the first status byte at offset 856. If that byte is anything but 48 (the character '0'), the step copies the two status bytes to offset 248, performs the error step and returns true so the caller stops. Otherwise it returns false. Before writing, the write step copies 240 bytes from the linkage record (`LinkageBytes` at `LinkageOffset`) into the record area at offset 0. That length matches the record length stored in the control block. The close step only calls `CallFileHandler(128)`. The three option steps, labelled print options 3, 2 and 1, return false, because nothing in this program sets those options.

An edge case is a status whose first byte is '0' but whose second byte is not, such as a warning. That status passes as success, because only byte 856 is tested, and the sibling classes follow the same rule. The numbering also differs between classes: in one sibling the error step is `_MF_PERFORM_4_4`. Here it must be 4_6, after the three option steps and the write and close steps, and I need to check that the dispatch code uses the same numbers.

Tests should cover four things. A first call initializes the block, and a second call does not reset it unless a cancel happened in between. The control block carries offset 864, length 80 and record length 240. A non-'0' status on open skips the write and leaves the status at offset 248. A successful call appends exactly the 240 caller bytes and then closes the file.